The scanner field that holds the occupant's name is called `id_int`, which reads like an integer ID and only makes sense via a trailing comment. Give it a name that plainly says it is the occupant's name, and update every place that uses it, including the debug overlay.

Right now each `Scanner` stores who is inside it in a string field named `id_int`, with a French comment saying it is the occupant's name. Callers use it for exactly that. They compare it to `string.Empty` to see if the scanner is free, pass it to `LyokoGuerrier.getByName`, and build portrait sprite names from it. The debug text in `ActionsDebug` prints `Scanner.liste[0..2].id_int` as well. The name suggests an integer next to the real integer `id`, which is misleading. A clear field name is better than keeping the comment as the only explanation.

I'm renaming the field to `nomOccupant` and dropping the comment, since the name now says it. Because it is a public field, every reader must change together. That covers `Scanner` itself (`occuper`, `raz`, `debrancher`, lookup by name), `ActionsScanners`, `ActionsTransition`, `RAZ`, and this debug line. Anything else that touches `id_int` still needs a search, because the compiler will flag what remains. Behaviour should stay the same, so a check is simply that the debug overlay still shows occupant names or blanks for all three scanners.